Switching to a pet group where one slot is empty probably does not work today. The group packet carries an entry with no pet. Tapping such a group should still send the group-change request, and the group's one pet should appear on the map without errors.

The pet group tests drive the shipped game from the city and check the dump and the server log. The existing case checks that a plain tap shows a message and sends no 38_24. What isn't covered is a group whose second slot is empty. It is probably the case that code reading the 38_13 group list assumes every slot holds a pet and falls over on a zero entry. I build that input by bumping the count in the shipped 38_13 line from 2 to 3 and appending an entry for group 2 with a zero id and no trump.

The test clicks group2's background, waits, and dumps. It asserts that "recv 38_24 02" reaches the server, meaning the change request is still sent. It asserts that the response puts Map/Roles/402_2 with an ActionControler on the map, and that no "Exception" shows in the output. If the test fails, the group parsing and the pet-spawn path need a look for empty slots. I'd skip the empty slot rather than reject the whole group.